Several test classes each carry their own private helpers for the same jobs: setting the bag's gold, tapping UI objects, tapping entities on screen, and dragging workers. The copies differ in small ways. One gold setter marks the currency dirty and another does not, and the frame counts after a tap or drag are not the same either. Each test should use one shared set of these helpers in the test boot class, so they all behave the same way. The buy-worker test should also check that the currency bar shows the gold left after a purchase.

Right now the buy-worker test in GSGameTests has two private helpers. SetGold writes BagData.gold, sets isCurrencyDirty, and then runs five frames. Tap taps at the transform's position and runs two frames. WorldPlayTests has its own versions: a Gold property, a SetGold that never marks the currency dirty, Screen conversions, Tap overloads, and a Drag with a fixed hold. The onboarding tests call TapWorld on displayer positions. Because each copy differs, the same action can behave differently depending on which test file calls it.

I am moving these into GameBoot. Gold will read the bag's gold, and SetGold will set isCurrencyDirty the way the game's own gold changes do. There will be ScreenPoint overloads for a world position, an entity, and a grid cell. Tap will take a screen point, a UI transform, or an entity, and it always runs three frames. Drag will take a worker, a target point, and a hold count. I am keeping the frame waits out of SetGold because a setter that hides frames is surprising. Call sites then wait explicitly with GameBoot.Frames(5) after SetGold, which matches what the old helper did. Tap now waits three frames instead of two, and each later check already waits five frames, so the extra frame should not matter.

In this test I will drop the local helpers and call GameBoot.SetGold and GameBoot.Tap. Because the currency flag is now set reliably, the test can also compare PanelCurrency.goldText.text with the bag's gold.ToString() after a purchase. That pins down that the dirty flag actually refreshes the bar. It is probably also the reason the flag belongs in the shared setter. I still need to confirm that the currency panel is open as a pop panel on the in-game screen. I also need to confirm that its text uses BigNumber's ToString format and not some other formatting.

Other files need updates too. WorldPlayTests should drop its copies, and its TapUi call should become the shared Tap. The onboarding tests can call Tap(entity) instead of TapWorld on displayer positions. Their Drag calls should pass a hold of zero where a worker might walk off the target, with explicit frames added afterward. Any remaining calls to the old DragTo or the point-to-point Drag need to be checked once those helpers are gone.